The DAO mapping classes describe columns with an inconsistent mix of attribute parameter names for the same ideas: several spellings for "primary key" and for "never written by Insert/Update". Every class should use one uniform vocabulary, so mappings read the same everywhere and are interpreted the same way.

In this audit class, `Id` is marked with `isPk: true` and `T` with `exclude: true`. The doc comment on `T` states the intent: `t` is excluded from writes and only holds a value on rows loaded through SelectList. I map these onto the unified vocabulary. `Id` becomes a plain primary key. I don't add auto-increment or read-only to it, because nothing in the current mapping says more than "key". `T` becomes read-only, which matches the comment, so the comment can stay. I could keep the old names working as aliases, but that would keep the same mix I'm trying to remove. So I rename them in every mapping class together.

I also drop the `SystemExtensions` using. `Dml.GetEnumDescription()` and `EnumExtension.Parse` are still called, though, so I need to confirm they still resolve after that. A test should check three things: `Id` is reported as the key, `t` is left out of generated insert and update statements, and SelectList still fills `T`.